Coil sizing gives wrong or confusing results in several ways. When default-value setup fails, sizing carries on with half-initialised inputs and no error. The tube material from an earlier run can carry over into a later one. The tube length L2 ignores the extra allowance when the total length is legitimately zero. A stale error message can survive a retried candidate. The reported SHR is upside down: it shows total over sensible instead of sensible over total. Sizing should stop with the real failure message, start each run clean, treat only unset lengths as unset, and report SHR correctly.

Today `ApplyDefaults` catches every exception and returns false, but the sizing entry point stores that result in `T` and never checks it. So a failure while setting defaults is silent, and geometry lookup and everything after it run on partly defaulted variables. I want the entry point to stop at once and return false when defaults fail, with the exception's message in `error`. Because `ApplyDefaults` only returns a bool, I'll keep the message in a private static field that the catch fills in and the caller copies into `error`. I could change the signature to pass the message out, but that touches every caller. The field fits the static state this class already keeps, such as `rowIndex` and the candidate lists. The field is static, so it needs a look if sizing ever runs concurrently, and a stale message is possible only if a failure path forgets to set it.

In the tube-material lookup, the loop over `lavvv` apparently assigns `LAV_TUBO_MA_TUBI_Y` only when a candidate matches. If nothing matches, the value from a previous sizing stays on `variables`. Clearing it to null just before the loop, inside the `lavvv.Count > 0` branch, makes the result depend only on the current lookup. Anything that reads this field afterwards needs to handle null, and I'd check those readers.

For `LengthL2`, the branch that drops the `pglus` allowance tests `DM_LG_TOT == 0`. Elsewhere the code uses -999999 as its "not set" marker (the `NumberP.Equals(-999999)` check, for example). So the test should compare against that marker, not zero. A real total length of zero should not be mistaken for missing input. I'd confirm that `DM_LG_TOT` actually defaults to -999999 where it is initialised. If it defaults to 0, this change would make unset inputs take the `pglus` branch.

In the pass-adjustment loop, one branch does `continue` without clearing `error`, while the branch beside it clears `error` before going on. A message left from an earlier iteration can then outlive the loop and be reported even though a later candidate succeeded. I'll clear `error` before that `continue` too.

SHR is meant to be sensible heat divided by total heat, but the code divides `TH_TOT_PW` by `ThermalSensitivityPw`, and the comment describes that inverted ratio. I'll swap the operands and fix the comment: a zero `TH_TOT_PW` now gives infinity or NaN, and I keep that behaviour rather than adding a guard. Tests should cover these points. A forced exception in defaults must make sizing return false with the message. A second sizing with no material match must leave `LAV_TUBO_MA_TUBI_Y` null. `DM_LG_TOT` of zero versus -999999 must give different `LengthL2`. SHR must come out at or below 1 for normal inputs.